The undo journal can lose its history. When a journal grows past the JSON serializer's default read limit, it no longer reads back, even though saving it succeeded. When another process holds the file locked, reading it also fails. In both cases, adding an entry or marking one restored rewrites the journal with almost nothing in it. Every journal that saving produces should read back, and a journal that can't be read right now should never be overwritten.

Right now `Load` builds a `JavaScriptSerializer` with default settings. `Save` allows up to 8 MB, so a large journal can be written but then fails to deserialize. `Load` catches every exception and returns an empty list. `Add` and `MarkRestored` both start from `Load()`, so after a failed read `Add` saves a journal holding only the new entry, and `MarkRestored` saves an empty one. A locked file behaves the same way: `File.ReadAllText` throws an `IOException`, the read comes back empty, and the write then replaces real history. The fix for the size problem is to give the reading serializer the same 8 MB `MaxJsonLength` that `Save` uses.

For the lock, I don't want `Load` to throw, because plain readers should still get an empty list when the file is unreadable. So I'll add an optional `forWrite` flag. When it is set and the read hits an `IOException`, `Load` returns null, and `Add` and `MarkRestored` return without writing anything. Parse errors still fall to the general catch and give an empty list even when `forWrite` is set, so an empty or broken journal is still replaced as before. Existing callers of `Load()` keep their current behaviour.

The test should save about 300 entries with 8000-character values, which is enough to pass the default limit. It should then call `Add` and check that `Load` returns 301 entries. A test that holds the file open exclusively and checks that `Add` leaves it untouched would be worth adding too.